The local variable that holds the FF33 group TLV is named DF7C_tlv, which doesn't match the tag it carries. Readers of this code and its log line get misled. The name should reflect FF33. This is part of a wider naming cleanup, and behavior and output must stay exactly the same.

When a group closes, the code flattens TempTLVList, appends OtherTLVs, and builds a TLV with tag "FF33" and length -1. It then adds that TLV to TLVList and logs its Tag, Len and Value. The variable holding it is called DF7C_tlv, which points at a different tag entirely. Someone scanning for DF7C handling, or trying to match the log against the code, would be misled. The fix is to rename the variable to FF33_tlv in its declaration, the Add call and the WriteLog arguments.

This is a pure rename. The tag string, the value concatenation, the log format text, and the clearing of TempTLVList and OtherTLVs that follows all stay the same, so generated TLV output and log text should not change. No other references need updating, because the variable is local. A test is not really needed. At most, comparing the generated output for a sample workbook before and after would confirm it is unchanged.